When configuring a generic iSCSI client device in the SAN configuration wizard, the initiator page never appears, unlike for K2 Media Clients and similar devices. Users then cannot set up the client's iSCSI initiator from the wizard. The wizard should show that page for generic iSCSI clients too.

Right now the finish page is pulled out before ModifyPages can append pages and then put back so it stays last. That branch runs only when the device type string matches K2MediaClient, Mx, K2Appliance, NonSAN or the further types in the same condition. DeviceTypeEnum.iScsiClient isn't among them, so a generic iSCSI client never goes down the path that gives it an initiator page. That's why it's missing.

The smallest fix is to add iScsiClient to the existing comparison chain. That way it gets the same finish-page handling and stays consistent with the other client types, rather than getting its own branch. I'll also extend the comment so it mentions the generic iSCSI client. I still need to check that whatever builds the initiator page inside this branch handles an iScsiClient device without assuming K2-specific properties. A test should check that an iScsiClient device gets the initiator page and that the finish page is still last.